The AutoFinder tests do not cover copying, moving and deleting capture files from the file list (J55–J57). They also miss dragging list items onto FrmWork's defect grid to create defects (J40). Both flows open a folder dialog, or hand the grid a drag payload that is not a file-drop, and today's test helpers cannot drive either. The missing tests leave these user-facing features unchecked under Mono.

The test helper's Drop takes file paths and builds a FileDrop DataObject itself. It then invokes OnDragEnter and OnDragDrop on the grid through reflection and returns the effect DragEnter chose. That fits drops from the file manager, but an item dragged from AutoFinder's list carries the list's selected items, not paths. I want to split Drop. The string overload will wrap the files and delegate to an overload taking any IDataObject, so existing callers stay unchanged. A test can then pass new DataObject(lst.SelectedItems) and assert the effect is Move.

The copy and move buttons open a folder dialog, and the answerer only knows Mono's file dialog so far. Following AnswerFileDialog, I'll add AnswerFolderDialog. It gets the FolderBrowserDialog from the form's "owner" field, sets SelectedPath, and clicks the private "okButton". Those private field names are implementation details that probably need checking against Mono's dialog. The tests should pin which files end up in the image folder and in the target folder, that moved items leave the list, that the Delete key removes the file, that no unexpected dialogs appear, and that dragged captures become defects with times taken from their file names.